The managed message wrapper's cached state gets out of step with the native message. A freshly allocated message does not report Direct delivery mode. Setting the correlation tag overwrites the cached internal message id. Clearing an ApplicationMessageId or ApplicationMessageType that the native side reports as not found throws, but a failed non-null set with the same result does not. After the message's cached fields are cleared, delivery count and topic sequence number keep stale values, and the internal id is reset to 0 instead of "not set". Getters should reflect the native message.

In the constructor, MMessageAllocate returns TALVOVIO_OK and the method returns early. GuardAgainstNotOk only runs on failure, where it throws, so `DeliveryMode = MessageDeliveryMode.Direct` is effectively never reached. Every new message therefore comes up without Direct mode. I'll drop the early return so the guard runs and the default is applied on success. The comment has to change too, because the delivery mode is now the one cached field that does not start unset.

The correlation tag setter writes `value` into m_internalMessageId before passing the tag to the adapter. The internal message id is a separate piece of state, so setting a tag should not clobber it; I'll stop caching it there. In the ApplicationMessageId and ApplicationMessageType setters, the NOT_FOUND check is inverted. It throws when the caller passes null, which is probably just removing something that is not present. A non-null value that comes back NOT_FOUND slips through silently. Flipping the condition to `value != null` matches the exception text, which says the set "failed". I still need to check what the null plus NOT_FOUND case falls through to, so that the cache ends up consistent.

The clearing routine sets m_internalMessageId to 0. That probably collides with whatever the getter treats as "not set". I'll use INTERNAL_MSGID_NOT_SET so the sentinel is the same everywhere. That routine also never clears m_deliveryCount or m_topicSequenceNumber, so a reused message can return the previous values; both need resetting to null.

Tests should check four things. A new message reports Direct delivery mode. Setting the correlation tag leaves the internal message id unchanged. A non-null application id or type that returns NOT_FOUND throws OperationErrorException, while null with NOT_FOUND does not. After clearing, the delivery count and topic sequence number are read fresh from the native message.